The shared game options component has fields whose names say nothing true about what they hold. The flag that turns the glow camera effect on and off is called "show HUD", the one that marks the options window as open is called "debug mode", the counts of downloaded level and music bundles are called pixel width and height, download progress is called a scale factor, and similar mismatches exist for ambient occlusion, the bonus message and the next bundle file names. This makes the menu, game controller and loader hard to read and easy to break. The fields should be named for what they actually mean, with behaviour unchanged.

The main menu reads several fields from Options and each name is misleading. When applying settings it enables or disables the GlowEffect component on the main camera based on Options.showHud. When the options window is opened from either the keyboard or the mouse path, it sets Options.debugMode to true, and each frame it reactivates the menu once debugMode is false again and no loading has started. Game loading begins only when Options.pixelWidth and Options.pixelHeight are both above zero, bundleLoaded is true and LoadingRequested is set. The loading bar is drawn with a width of 138 times Clamp01(Options.scaleFactor).

None of this is wrong in behaviour; the problem is that the names hide the meaning. pixelWidth is really a count of downloaded level bundles, pixelHeight of music bundles, scaleFactor is the combined download progress the loader writes, debugMode is "options window is open", and showHud is the glow toggle. The same confusion runs through the game controller, where autoSave drives SSAOEffect and hintsShown is set when the bonus message state is reset, and through the loader, where the file names of the next bundles live in fields called analyticsSecret and analyticsKey.

I want a straight rename of the fields on GameOptions to glow, ambientOcclusion, optionsOpen, bonusMessageShown, downloadProgress, levelsDownloaded, musicDownloaded, nextLevelFile and nextMusicFile, and every reference updated to match. I could leave the old fields and add readable properties that forward to them, or just comment them, but that keeps two names for one thing and the misleading one would keep being used. A direct rename keeps the conditions identical: the same > 0 checks, the same Clamp01 on the progress, the same true/false writes.

The part that needs care is that these are public fields on a MonoBehaviour, so any values stored on the options object in scenes or prefabs are keyed by field name. The defaults stay the same, but if a scene overrides one of them the override would be lost after the rename; I still need to check the options object in the scenes and probably carry the old names over for serialization if anything is overridden. The string-based accesses here, the "GlowEffect" component lookup and the "enabled" property, name components and properties rather than option fields, so they are unaffected. I also need to look for any other reflective or string references to the old field names.

Beyond this file, GameController, LevelLoader and the menu tests all reference the fields and have to change together. The tests should pin that opening the options window sets optionsOpen and closing it clears it, that loading starts only once both the level and music download counts are positive (holding back while musicDownloaded is zero and proceeding when it becomes one), and that toggling glow off disables the camera's GlowEffect while ambient occlusion toggles independently.